Store quantity rows keep copies of their item's texts: description, item number with description, size, attribute and category. These are filled in when a row is created and refilled when the item is edited in the item form, but the two places copy them separately and differ in small ways. I want both to fill these texts identically, so the JIT window's grouping and the inventory BI stay consistent.

Today, when a store row is created for an item, each text is set inline. Description checks for Inventory being null, ItemNum_Description checks IsNullEntity, Size and Attribute are read straight off the item, and Category goes through Categories.IsNullEntity. The item edit form repeats the same five assignments in its loop over InvStoreQuantities, but it builds ItemNum_Description with no null-entity check at all. So the two places already disagree, and any future field added to one is easy to miss in the other. Since Size is already read without a null guard on creation, the Inventory == null check on Description probably never helped. The navigation likely yields a null entity rather than null.

I will give the store row one method that takes an Inventory and sets all five texts. It will use the item's CategoryName, which I take to be the existing null-safe category text. Both the creation path and the edit loop will call it, and the rationale comment moves onto the method. A null-entity item leaves ItemNum_Description and Category empty. A test should create a row for a real item and for a missing item and check all five fields. It should also edit an item's description, size and category and check that every store row follows.